The terminal capture test only covers the capture file name the serial log starts with, and never checks that the capture browse button on the Terminal tab actually sets where capture goes. Picking a file in the save dialog should redirect the capture there, and keystrokes and device replies should land in that chosen file. This matters because users pick their own capture location, and a broken browse button would otherwise go unnoticed. The test should exercise the browse path from end to end.

Right now the terminal test reads the default `comm.SerialFileLog.Filename` and uses that as the capture file. It never touches the Terminal tab's browse button, so the code behind `btnTerminalFileCaptureBrowse` is untested. I want the test to click that button, answer the save dialog with a path of my choosing in the temp folder, and then assert that `SerialFileLog.Filename` equals that path before opening the port. The rest of the test then checks the chosen file for captured text, then turning capture off and deleting it.

The `OnSaveDialog` helper answers Mono's `DialogForm`. It finds the file name combo box by its text ending in ".hex", because until now it was only used for hex saves. The capture dialog probably suggests "SerialCapture.txt", so the ".hex" match would fail. Rather than write a second helper, I'll add an optional `suggested` parameter that defaults to ".hex". That keeps existing callers unchanged and lets the capture step pass "SerialCapture.txt". Matching on the suffix still works for a full default path ending in that name. I need to confirm in the form code that the capture dialog's default file name really is "SerialCapture.txt".

The handler is invoked through the shared `Click` helper using the name "btnTerminalFileCaptureBrowser_Click". That differs from the control name, so I need to check the exact method name. The dialog hook has to be registered before the click, because the dialog is modal. I'll also rename the test to say the capture lands where the user browsed to. The temp file name is fixed, so a leftover from an earlier run could affect the result. The test's final delete should take care of that.